When I update my own profile with "share my phone number" turned on but "discoverable by phone number" turned off, the account ends up in a state Signal does not allow: the number is still shared. The encrypted profile and the synced storage record can also disagree, and a linked device can show the wrong privacy settings. The rule should be that a number nobody can find you by is also never shared. Every profile update that touches number privacy should write one consistent pair to both the profile and storage, so all my devices agree.

Today the profile update handles number privacy in two unrelated places. The encrypted PhoneNumberSharing field is built straight from the caller's sharePhoneNumber. It is null whenever the caller only changed discoverableByPhoneNumber. Later, after the contact row is saved, a second block loads the stored preferences with TryLoadNumberPrivacyAsync. It fills in whichever argument is missing, with defaults of false for sharing and true for discoverable, and pushes that merged pair through PushPhoneNumberPrivacyAsync. So the profile and the storage record are computed from different inputs. Neither one enforces the rule that not being discoverable means not sharing. Asking for share true and discoverable false publishes a shared number and also stores that combination.

I want to work out the pair once, at the top of UpdateOwnProfileAsync, before any encryption happens. If either flag is given, I load the stored preferences, merge with the same fallbacks as before, and pass the result through a shared helper, NumberPrivacy.Coerce, in the Core.Util namespace. That helper applies the discoverability rule, and the result is a nullable tuple of ShareMobileNumber and DiscoverableByNumber. The profile field encrypts ShareMobileNumber from that tuple. The storage push at the end uses the same tuple. Putting the rule in a shared helper, rather than adding an if inline, means other code paths that write this pair can use the same rule. Merging in one place also fixes the mismatch: changing only discoverability now writes the sharing byte to the profile too.

Some edge cases. When neither argument is given, the tuple stays null. Then there is no preference load, PhoneNumberSharing stays null, and nothing is pushed, the same as before. When nothing is stored, the defaults still apply, and with discoverable defaulting to true the rule does not change the caller's choice. The preference load now runs before the profile write instead of after it. That costs nothing extra, but a failure there now stops the update before the profile changes. I think that is better than a half-written state.

The test to pin this down is the storage sync test. The phone registers, calls UpdateOwnProfileAsync with sharePhoneNumber true and discoverableByPhoneNumber false, and then links a laptop. Once the laptop shows the name, its own profile should report sharing and discoverability as (false, false). That shows the coerced pair reached storage and was read back on the linked device, not the raw request.